The CreateShfbproj command cannot reliably find the built DLLs. It assembles the path to the bin folder by joining the project path, DLL folder name, "bin" and the config type with hard-coded backslashes, so the scan breaks wherever backslash is not the directory separator. It should find the folder on any platform. The command also has no automated test showing that the generated SandcastleDoc.shfbproj lists exactly the right documentation sources and leaves no template placeholder unfilled.

ScanProjectDLL builds dllPath by interpolating projectPath, dllFolderName, "bin" and configType with literal backslashes, then enumerates the top level of that folder and keeps the files that match a regex anchored on dllStartWith. On Windows this works by accident. Elsewhere the backslashes become part of one odd file name, so Directory.EnumerateFiles probably throws and the command never writes a project. Path.Combine with the same four parts gives the same folder on Windows and the correct one everywhere else. It is the obvious fix, and it leaves the regex and the rest of the scan alone.

I want a test that runs the real executable through the existing Run helper against a temp folder laid out as MyLib/bin/Release. The folder should hold two DLLs with matching XML docs, one DLL with no XML, and an unrelated Other.dll and Other.xml. The expected DocumentationSource entries are the dll and xml for MyLib.Core and MyLib.Util only. That pins three rules: a DLL without its XML is skipped, names that don't start with the prefix are skipped, and the {DocumentationSource} placeholder is fully replaced. The entries use backslash-separated relative paths, which is the project file's own format and does not depend on the host. Output order is probably whatever the filesystem gives, so I sort the lines ordinally before comparing.

The template comes from the copy shipped beside the test binaries, under Template. I copy it into the temp folder because the argument parser probably treats a leading '-' as a switch, and a path containing '-' could be misread. The test needs System.Linq for the Select, Where and OrderBy calls.